The flamethrower's fire keeps the damage and burn rate it had when the weapon was built. If the weapon's damage or rate of fire changes afterwards, the flames still burn targets with the old values. Other weapons already hit with their current damage. The flamethrower should do the same: its fire should always use the weapon's current damage and rate of fire, so that changes to the weapon actually reach the player.

Both Flamethrower constructors look up the FlamethrowerController under _particleTransform, but only into a local variable. They copy _damage into its damage, 1/_rateOfFire into its fireDamageRate, and set timeOnFire to 3.0f. After that nothing updates the controller. _damage or _rateOfFire can probably change after construction, through upgrades or a setter in Weapon, and when they do the fire keeps burning with stale numbers. I plan to keep the controller in a private field. Shoot will then copy damage and fireDamageRate onto it each time it runs. That way the values follow the weapon however the change happens. The other choice is to hook the damage and rate setters in the base Weapon, but that spreads flamethrower-specific code into shared code. Copying two fields on each shot costs almost nothing. timeOnFire is fixed, so it can stay in the constructors.

A test should fire a flamethrower whose weapon damage is 15 and whose rate of fire is 8. It should then find the FlamethrowerController in the weapon's children and check that damage is 15 and fireDamageRate is 1/8. This pins down that the controller matches the weapon's values after a shot, though since damage and rate of fire do not change after the weapon is built, it does not tell them apart from the values set then.